The header comment on ImageJobTests gives an incomplete account of why the file is still left out of the test build. It omits the dependency on Thumbnail.View (6-BRW). It also omits the two fixes in other areas that were needed before the tests ran green. It should say all of this so nobody re-enables the file too early.

The comment at the top of ImageJobTests says the viewer, print, convert and editing tests need ViewPicture, frmPrint, WPImage and dlgPictureSaveFormat. It says those classes wait on RenraRia.File.FileInfo (2-CTRL) and AppFunctions.Browse/Window (7-APP). It also says they ran green once those classes were put in. That is not the whole picture. The classes also wait on Thumbnail.View from 6-BRW. Even with every class in place, the run only went green after two fixes elsewhere: 2-CTRL's WPComboBox had to accept a host height of 0, and Edit's caret blink time had to work without user32.

I am only changing the comment, and I am rewrapping it to a narrower width while I do. I will keep the note that the Compile Remove line in Tests.vbproj goes together with these classes. Nothing runs differently, so no test needs to change. Someone should still check that the Compile Remove entry in Tests.vbproj matches what this comment says.